In HandleAdd, the local variable that holds the CommunicationManagerDR is named commcManagerDR. The name is garbled and hard to read. It should read as what it is, matching the clearer local names used elsewhere in the client code, so that reviewers and future editors aren't slowed down. Behaviour must not change.

HandleAdd does the following:
- gets a CommonService from ClientApplicationManager.Instance.Factory;
- fetches a CommunicationManagerDR into a local called commcManagerDR;
- loads the staff DataSet for the current StaffOid;
- passes the manager, two nulls and the staff set to CommunicationDR.ConstructDataSet;
- sets the resulting DataSet on a new CommunicationEdit form.

The abbreviation "commc" is unclear and doesn't follow any convention I can see. The same cleanup is renaming other unclear locals, such as SetFactory, tempTemDataSet, utilYesNo and a misspelled consolidate key. So I'm renaming this one to communicationManagerDR, after its type.

The variable is local to HandleAdd. It is declared once and used once, in the ConstructDataSet call. Both places must change together, and nothing outside the method refers to it. I'm not changing the service calls, the argument order or the null arguments, because this is purely a rename. No new test is needed; the build plus the existing behaviour of adding a communication should be enough to confirm nothing shifted.